When the trade world loads outer parking points, a point marked busy whose dragon is missing from the local dragon data map throws an exception, which aborts loading. Loading should instead behave like inner parking: draw the dragon from the world's input data when it is there, and skip drawing it when it is in neither place, so the map still loads.

Today the outer parking loader does `ecDragonDataMap[build.Econdragonid]` whenever `build.Isbusy > 0`. The comment on that line says it plainly: unlike LoadInparking there is no fallback, so a busy outer point whose dragon is absent from `ecDragonDataMap` throws. That probably happens for dragons that belong to other players or arrive before local data syncs. The rest of the branch needs the `EcondragonVo` to set `cgameobjid` and read `econdragoncode`, so simply guarding the lookup is not enough.

I'll mirror the inner parking approach by adding a separate branch for busy points whose dragon is missing. It looks up the dragon code in `CacheManager.SP.worldVo.ecDragonDataInputMap` with TryGetValue, gets a fresh id from `GetNextID`, and resolves the resource through `tradeDragonConfigMap[inputCode].Resource_code`. It then creates the `kind_dragon` 2D object with the same position, scale and "s" layer used elsewhere for dragons, keyed by `Econdragonid`. This branch writes nothing into the local map, because there is no Vo to hold the id. If the id is in neither map, nothing is drawn. The existing path stays unchanged as the else-if. A test should cover three busy outer points: one whose dragon is in the local map, one whose dragon is only in the input map, and one whose dragon is in neither. The first two should each get a dragon object, and the third should load without an exception.